Quests that ask the player to place or build a construction never progress. An example is the "place_workbench" quest. The construction is made, but nothing tells the quest system about it, so the objectives stay at zero. Placing from an item and building on a site should each count toward the world's quests and toward those of the player who made the construction.

Today TrySpawnConstruction switches on construction.Type and makes an entity, a decoration or a building on the tiles, then tells the players. It returns false for other kinds or when the construction can't be made. No quest event is raised. The quest handlers map ConstructBuildingObjective and SpawnConstructionObjective to NoQuestEvent, so these objectives can never advance. I plan to rename the existing body to a private SpawnConstruction and have TrySpawnConstruction wrap it. The wrapper sends an OnConstructionSpawnedEvent only on success, so a failed placement counts for nothing. I send the event from this single point because it is probably shared by placement from an item and by completing a site. Raising it at each caller would risk one path missing it.

The player comes from ServerGlobals.CurrentPlayerCharacter, which can be null when no player request is driving the spawn. In that case the event still reaches the world's quests. The quest setup also needs real handlers. A spawn objective counts up on a matching construction Id. A building objective completes when the spawned building's type matches. A test should place the workbench item through get-place-construction and assert that the personal "place_workbench" quest reports Completed.